In the SECS driver, control messages and data messages can be written to the socket from different threads simultaneously. When this happens, the bytes of two frames can interleave, so the equipment receives corrupted HSMS frames and the link may drop. Every frame should reach the socket whole, one after another, whichever thread sends it. The logging and MessageSent behaviour should stay as it is today.

Today the driver writes to the shared `writer` in three places. The control-message path calls `writer.Write(control)` and then `writer.Flush()`. The queued send path writes `totalBuffer`, but only when it is non-null and non-empty. A third send path writes `totalBuffer` directly as well. None of these are synchronized. Control frames come from different threads than the queued messages, for example the linktest and connection-timer handling around `_monitor.StartConnectionTimer()`. That means a control frame's Write can land in the middle of a data frame's Write or Flush and corrupt the byte stream.

The smallest fix is to take a lock around each Write+Flush pair. I'll lock on `writer` itself, because it is the shared resource and every writer of the stream already refers to it. A separate lock object would work too, but I'd have to add a field, and there's nothing to gain. A dedicated single sender thread would be a much larger restructuring. Only the write and flush go inside the lock. The logging and the MessageSent callbacks stay outside, so a slow subscriber can't block other senders. The empty-buffer guard stays where it is. I should still check whether `writer` can be replaced on reconnect while another thread holds the old instance's lock. If it can, that thread would lock a different object, so the reconnect path probably needs a look. I also need to confirm that nothing else in the project writes to the stream without going through these paths.

A test should send control frames and data messages concurrently from several threads into a captured stream. It should then parse the output and check that every frame is intact and contiguous.